In FinishPoint, the counter that tracks how many colliders have entered the finish trigger is called `i`. That name gives no hint that it holds the arrival count used to set the player's place. It should be renamed to say what it counts, without changing the finish-order behaviour.

FinishPoint keeps a private int `i`. Start sets it to 0, and OnTriggerEnter increments it for every collider that enters, before the tag check. When the entering object is tagged "Player", `player` takes the current count. So `i` is the number of arrivals so far, and the public `player` field ends up holding the player's place. I'm renaming `i` to `arrivals` so that reads directly.

The ordering must stay exactly as it is: increment first, then check the tag. The class summary and the inline comment both rely on earlier non-player arrivals pushing the place above 1. `player` keeps its name because it is public. Other scripts or serialized scene data may read it, so renaming it would need a wider look. `i` is private, so the rename stays inside this file.

I'm doing the same kind of clarity pass elsewhere: `player` becomes `car` in WheelskidEnemy and `s` becomes `sceneIndex` in Com_Fade. A test should pin down that one non-player entry followed by the player gives `player == 2`, and that the player entering first gives 1.